Callers that fetch the advertise city and category lists have no cancellation token, yet these repository reads only accept one together with the transaction name. Callers need to get the cities or categories by transaction name alone, so they do not have to supply a token they never use.

GetAllCities and GetAllCategories both take a tranName and a CancellationToken, and each opens its own JaegerMonitor. The doc comment on GetAllCities says the query runs on a separate SqlConnection built from the connection string, so tranName has no effect there. Callers probably reach these methods through an interface or call sites that pass only the transaction name. Other repositories are getting the same treatment: thin overloads that forward to the existing async method.

I'm adding a one-argument overload for each method. It returns the Task from the token-taking version and passes default as the token. That is simpler than adding an optional parameter. With the overload, the logic stays in one place. I still need to check whether an interface declares the short form. A test should show that the one-argument call returns the same list as the two-argument call with an uncancelled token.